Saving settings can fail or write a garbled list of tab last-viewed dates when another thread updates those dates at the same moment. Saving should read a consistent set of dates, so that what is written to the settings reflects one moment in time.

SaveSettings iterates _tabLastViewed without taking _lock, building a pipe-separated string of key=date pairs. Other code probably updates that dictionary under _lock from a different thread, such as the UI or poller. If a write happens while the foreach is running, the enumerator throws because the collection was modified, or the string captures a half-updated state. The summary comment even says the method runs without _lock, which is exactly the gap.

I'll take _lock only around the loop that builds tempTV, and update the doc comment to match. Holding the lock for the whole save would be tempting, but the method then reloads the file and rebuilds _tabLastViewed, and that reload might take the same lock or do slow I/O. A narrow lock avoids both risks. The null check stays outside. A test could run a writer thread against repeated saves and assert that no exception is thrown, but that is hard to make deterministic.